The generated FAPI service classes still depend on the older `DORVINIX.SAT.Fitting.Da` namespaces. The DigitalAssistant service qualifies every parameter type and step type through a `Da.FapiSerializer` alias. Detection, Datalogging and the RF MAC address service import those namespaces too.

As long as these references remain, the access layer cannot drop the old Da packages, and callers are tied to the Da versions of these types. The goal is for these service classes to build against the current device-access contracts only. Every request must still target the same service, parameter ID, width, element count and parameter type as today.

The DigitalAssistant service imports `DORVINIX.SAT.Fitting.Da.FapiFramework.Contracts` and `DORVINIX.SAT.Fitting.Da.FapiSerializer`. It also declares a `Da` alias and spells out `Da.FapiSerializer.FapiParameterType`, `Da.FapiSerializer.YesNoLowercaseStep` and `Da.FapiSerializer.OnOffLowercaseStep` everywhere. That covers the static `FapiParameter` definitions, the `RequestBuilder` calls in `Communication_1_0`, and the step accessors in the response class. The `DeviceAccess.FapiFramework.Contracts` import is already there beside them. So the file mixes two sources, and the fully qualified names force the Da versions even where the newer contracts could supply the types.

I could point the `Da` alias at a different namespace. That would keep one hard-coded namespace per usage, and the alias name would become misleading. Instead I want the simple names `FapiParameterType`, `YesNoLowercaseStep` and `OnOffLowercaseStep` to resolve through the remaining imports or the enclosing `FapiAccessLayer.ProductFapiService` namespace. The sibling services are being changed the same way: they drop their Da imports and rely on unqualified `FapiParameterType`. Where those files pass named arguments to `RequestBuilder`, they switch to positional ones. The names used there, `serviceId` versus `serviceID`, `attributeId` versus `functionId`, `length` versus `size`, probably do not match whatever overloads now bind. Positional calls sidestep that. This file already calls positionally, so only the type names change here.

The main risk is name resolution. If more than one imported namespace exposes `FapiParameterType` or the step types, the compiler reports an ambiguity. I still need to check what the DeviceAccess contracts and the local namespace actually provide. I also need to confirm a few things in whichever types now resolve:
- `ProductInput`, `ClientOutput`, `ClientInput` and `ClientOutputStatus` still exist and map to the same wire meaning.
- Each step type still has a `Steps` member that casts to `Steps`.
- `FormatParameter`, `FormulaParameter`, `NumericFapiParameterID` and the accessor types keep their constructor shapes.

None of the numbers move. DigitalAssistantAllowed stays on 48/3 as ProductInput. The GUID keeps its 8-bit elements, 16-element count and `ufix<8,0>` format. The level meter keeps its 4 elements, `ufix<8,3>` and the formula `120-<value>*6.0206`.

The public surface changes in type identity even though the source looks nearly the same. `SetDigitalAssistantAllowed`, `SetDigitalAssistantEnable` and `SetDigitalAssistantSettingsChanged` will take the newly resolved step types. The response properties will expose `ReadOnlyStepParameterAccessor` of those types. Any caller that constructs the Da step values, or stores these accessors in Da-typed variables, has to move too. I need to search for those callers before the old package reference can go. The Detection, Datalogging and RF MAC files are part of the same sweep. Other generated services that still import Da namespaces probably need the same treatment.

I do not plan any behavioural change. The existing comments about the 16-element GUID count and the missing range check on `vectorID` still describe the code afterwards. I leave that check alone rather than fold an unrelated fix into a namespace cleanup.

A test should pin what goes on the wire. For each getter and setter, it should verify that the request built carries the expected service, parameter ID, width, element count and parameter type. For example, `SetDigitalAssistantEnable` should write 48/0 width 1 as ClientInput, and `GetFourBandLevelMeter(vectorID)` should read element `vectorID` of the 4-element ClientOutputStatus vector. A response-side test should decode a known raw level-meter value through the formula. It should also check that the step accessors accept each declared step. Finally, the project should build with the Da package reference removed, so any remaining dependency surfaces at compile time.